In the recipient picker web control, the private property that returns the resolved component is spelled "ResovledComponent". The misspelling appears everywhere the property is used. That includes the getter that works out the picker definition for workflow and activity instances, and the place where the list search context builds its runtime expression. It makes the code harder to read and harder to search. Please correct the spelling to "ResolvedComponent" throughout the control. Nothing about its behaviour should change.

The control has a private property, ResovledComponent, which hands back whatever component the page resolved to. The picker-definition getter checks it against null. It then tests whether it is a WorkflowInstance or an ActivityInstance and casts it to that type to reach the Workflow or Activity. From there it finds an extension by the "Extension" query string value, or falls back to the social feature extension's question, or to an IMessageActivity's message. Further down, the search context passes the same property to RuntimeExpression.Create. None of this is wrong. The only problem is the name itself, which transposes two letters.

Since the property is private, a rename cannot reach anything outside this class. That is why I am renaming it outright. I do not want to keep the old name as an alias or add a second property that forwards to it. A forwarding property would leave the typo in the code and add noise for no caller. The body of the getter, around line 76, stays as it is; only the declaration's name changes.

Every reference needs the same treatment. There is the null check. There are the type tests and casts in the workflow branch, including the Extensions.Find(extension) call and the Find<SocialFeatures.WorkflowSocialFeatureExtension>() lookup. There are the matching casts in the activity branch and the IMessageActivity fallback. And there is the RuntimeExpression.Create call in the search context. If I miss even one, the build fails, so the compiler confirms I caught them all. I would still search the file for the misspelling afterwards. Since the property is private, no other file should refer to it, and it is probably not bound from markup. Still, a quick search of the project for the old spelling costs little.

Because the rename changes no logic, the repeated calls to the property stay exactly as they were. That means the same number of evaluations as before, whatever the getter does inside. I am deliberately not caching the property in a local variable or tidying up the repeated casts here. That would change the evaluation pattern, and it belongs in its own piece of work, not in a spelling fix.

There is no new behaviour to test. What matters is that the control compiles and that existing tests still pass. Those tests should cover picker resolution for a workflow instance, with and without the Extension and Type query values. They should also cover an activity instance that is a message activity, and one that is not, which returns null.